The gridline visibility code in the charting layout methods reads awkwardly. In several places, for both the main gridlines and the secondary (sGridList) gridlines, the alpha assignment tests the grid flag with a double-negative comparison against false instead of using the flag directly. This makes an otherwise simple rule harder to read: a gridline is visible only when it is not being disposed and grids are switched on. I want these checks rewritten in the plain, direct form, with grid visibility behaving exactly as it does today.

In three layout routines, the code loops over gridList and then sGridList. For each gridline it optionally places the line relative to its label's position and then sets trans[vgl]["Alpha"] to 255 or 0. The condition is that the transition entry is not marked Dispose and that showGrid compares unequal to false. Afterwards DisposeItems removes the disposable labels and gridlines. The logic is correct, but writing "false != showGrid" inverts the reader's expectation for no reason. It appears six times, twice in each routine, so the noise adds up and invites someone to wonder whether a nullable or tri-state value is hiding behind it.

The fix is to test showGrid directly in all six places and leave everything else alone: the Dispose check, the 255/0 values, PlaceLine calls, the comment about only enabling gridlines when grids are shown, and the DisposeItems call. I considered pulling the expression into a small helper, since the same ternary repeats. But that adds a new name for a one-line rule and spreads the edit beyond what is needed, so I'm keeping it inline.

The one edge case that matters is the type of showGrid. If it is a plain bool, "false != showGrid" and "showGrid" are identical. If it were a bool?, the old form would be true for null, while the new form would not compile in a conditional. The old comparison against false yields a bool even for a nullable, so the current code compiling at all does not show that showGrid is already bool. I still need to check its declaration in each of the three routines before relying on that. Nothing else should need to change, because callers never see this expression.

Since behaviour is meant to be identical, a test should pin down the existing outcome rather than anything new. With grids enabled, gridlines in both lists that are not disposed end with alpha 255. With grids disabled, they end with alpha 0. Any gridline marked Dispose ends with alpha 0 regardless of the flag. Covering each of the three layout paths, or at least confirming that the existing rendering tests still pass for them, is enough.